When a lost session leaves an open battle with the Nexus, recovery must still sort the server's answers correctly now that server refusals and lost contact are reported as fewer failure kinds. A "no such battle" refusal must not be mistaken for a forfeit or a held battle.

Today recovery fetches the open battle's id from `_store.OpenBattle`, passing `kind` by ref, and guards the return and start calls with filters on `NexusFail.Rejected && !NoSuchBattle(ex)`. But `NoSuchBattle` only matches `NexusFail.Fail`. If `Rejected` and `Fail` really are distinct kinds, then inside these filters `NoSuchBattle` can never be true. A refused call whose message says "no such battle" would then probably be logged as forfeited, or as the server holding its end, instead of being excluded.

The failure kinds are being folded so that every server refusal has one kind, `Refused`. `NoSuchBattle` and the insufficient-funds check are moving to that kind too, so I switch both filters here to `Refused` and the exclusion becomes meaningful. `OpenBattle` now hands `kind` back as an out parameter, so the call has to use `out`. The `null` initialiser is redundant but harmless. Where a "no such battle" refusal goes once it falls past these filters still needs a look. Tests should pin down three things. A plain refusal logs the forfeit or holds-end message. A refusal saying "no such battle" is not caught by either filter. An offline failure is not caught either.